Downloads from servers that send no Content-Length (chunked responses) get no usable handling today. Progress is computed against an unknown total, and the queue may not move on cleanly. Such downloads should finish, report completion, and let the queued jobs after them run. Tests need a file host that can answer this way.

The test FileHost always sets ContentLength64 to the body length before writing. Because of that, every download in the suite has a known total. The path where the response length is -1 is never exercised. In the download jobs, that path probably divides by a non-positive total when reporting progress, and it never reports 100. So a test that covers unknown-length bodies needs a host that can leave the length unset.

I'm adding an optional chunked flag to the constructor, defaulting to false, so existing callers keep their current behaviour. When it is set, the host turns on SendChunked instead of setting ContentLength64. The listener then streams the body without a length, much as a real server would. The new test queues a plain byte download, a file target, an encrypted target and one more byte download against a chunked host. It checks that each gets the full body, or for the encrypted one that a file exists, which shows the queue keeps going after each unknown-length job.